On devices whose locale uses a comma as the decimal separator, the shop table's Price column, which is written with a dot (such as 0.99), is read wrongly or fails to load. Prices should read the same on every device, whatever the device language or region.

The ShopManager loop splits each tab-separated row. It parses the Price field with float.Parse(infos[4]), which uses the device's current culture. Under a culture where the dot is the group separator and the comma is the decimal separator, "0.99" does not come out as 0.99. It may parse to a wrong value or throw. The comment already says a throw ends the whole load, so one bad price could leave the shop empty. The shipped table always uses a dot, so the fix is to parse Price with CultureInfo.InvariantCulture. I don't want to rewrite the text file or swap characters in the string, because the data format itself is fine.

The int fields have no decimal separator, so I leave them as they are. I'll also update the comment so it no longer says Price follows the device culture. A test should set CurrentCulture to one that uses a comma for decimals and a dot for groups. It should then load a row with "0.99" through a fresh ShopManager and check that the price comes out as 0.99. Afterwards it must restore the original culture in a finally block.